Skipping a narration cinematic leaves things half-undone. The text box rewinds to its start, but its background keeps whatever opacity the fade had reached, and the gameplay elements that narration hid stay hidden. A skip should hand back everything a cinematic took: the narration box cleared and the game UI back. For a camera flight, that means the camera's original targets, the rooms it removed, and its rooms and boundaries enabled again. A skip should also reach only the cinematic that is playing. This matters because players skip often, and a stuck dim overlay or missing HUD looks broken.

In NarrativeController, StopNarration handles E_StopNarration. Today it stops all coroutines and calls moveAnimation.DORewind(). Its own comment says this path restores neither the background nor the game elements. The normal end of narration probably fades the background out and brings the gameplay elements back inside the coroutine. Stopping the coroutines cuts that off, so a skip leaves the background at its current alpha and the HUD hidden. That is the cause.

I don't want to start a fade on skip. A skip should be immediate, and another tween would just be one more thing to clean up. So I call background.DOKill() first, so a fade still in flight can't write its alpha over mine. Then I set the background colour to the same RGB with alpha 0 and call RestoreGameplayElements(). The existing comment needs rewording to match. One edge case: a skip can land before narration has hidden anything. I still need to check that RestoreGameplayElements is harmless when the elements are already visible, and that it does nothing odd if it later runs again on a normal end.

The camera side may already behave correctly. I want a test in CinematicTests that pins the whole contract down anyway. The first cinematic is a CameraMovementCinematicStep with roomsToRemove "Hall" and toOrigPositionTime 2. It has one waypoint at a tower at x 10, with size 5, time 2 and Ease.Linear. After one second the camera's x should sit between 4 and 6, which shows the waypoint's ease is used. CameraTargets should be empty during the flight. After a skip, the hero should be the single camera target again, GetRoom("Hall") should return the room, and both ProCamera2DRooms and ProCamera2DNumericBoundaries should be enabled.

The second cinematic is a NarrativeCinematiStep, played and skipped after a second of narration. It checks that the box background alpha ends at 0, which fails today. The test also counts E_CameraTransitionExit events and expects 2 once both skips are done. My reading is one exit per skip, but I should confirm where that event is raised before trusting the number. Both cinematics sit in the same gameplay scene while only one plays at a time. Together with that count, this checks that a skip reaches only the playing cinematic and not the inactive one.